Some local variable names in STWalkController's update code are misleading or misspelled. The loop over OtherMovingItems calls each element "shoper", and the drunk-modifier value is called "dunkmod". These names make the movement logic harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

Right now the loop that keeps OtherMovingItems lined up with the walker names each Transform "shoper". That name has nothing to do with what the collection holds. Each item just gets its x set to posx while its y and z are kept. In updateMoveLogic, "dunkmod" holds DrunkMod.DrunkOutput.y, or 0 when DrunkMod is null, and is then added to Vel scaled by dt. I'm renaming these to "item" and "drunkOffset" so the loop and the velocity sum read plainly. This fits the same naming cleanup in the HUD and game controllers, where "player" becomes "linePrefab", "turnThing" becomes "lastLine", and "rixSob" becomes "sobTestIx".

Both names are locals, so nothing outside these methods refers to them, and the rename only needs to be consistent inside each scope. The null fallback, the drag, inertia and input terms, and the clamp of Vel to -1..1 must stay exactly as they are. No new test is really needed. A quick check that the walker and the other moving items still follow posx, and that drunk drift still pushes Vel, would confirm nothing changed.